The offset validation in the helical pile support form picks its message language from AppState.AILanguage. The other forms are moving to one shared language setting. This handler should follow the same setting, so the language it uses always matches the one the user picked.

In this handler, the offset entered in the text box is checked against the rounded sum of FixedLengthTextBox and FreeLengthTextBox2. The language branches test AppState.AILanguage = 0. One branch adjusts the title string str_bbb and the other sets msg780. Elsewhere in this form and in FRM_ModSupport and FRM_SeismicNew, the language checks are being moved to ModMain.LangNumber. AppState.AILanguage is a separate field that can disagree with the user's real choice. This handler should read ModMain.LangNumber as well.

I keep the comparison value 0 as it is and change only the source of the value. The other handlers test for 1, and 0 probably means a different language, so that needs a check before I assume these branches are right. Both msg780 strings are the same, so the wording does not change whichever branch runs. A test should set ModMain.LangNumber and check the message and str_bbb. It should also check that an offset larger than rr still brings up the warning. Other uses of AppState.AILanguage in the project still need a look.